The view model wrapping CrewDetailsForLineupResponse does not expose the onsigner's crew id, sign-on date or service id. Screens that bind to the view model cannot show or edit these values even though the response entity carries them. These fields should be exposed with the same change notification as the other wrapped properties, so that lineup views can bind to them directly.

Right now the Properties region of this view model is empty. Anything bound to it has to reach through Entity to read the onsigner data, and it gets no change notification when that data changes. The entity, CrewDetailsForLineupResponse, already has OnsignerCrewId, OnsignerCrewSignOn and OnsignerServiceId. Several sibling view models are getting the same fill-in for fields they were missing, such as StartDate, ToDate, TugId, DocExpiry and IsDeleted. So the cause is a gap in the wrapper, not a data problem.

I'll follow the pattern the other view models use. The getter returns the entity value, or the type's default when Entity is null. The setter writes only when Entity exists and the value differs under Equals, then calls RaisePropertyChanged with the lambda. The types must match the entity: string for the two ids and DateTime? for the sign-on date. DateTime needs System to be in scope in this file, which I still need to confirm. I'm not adding base-class magic or reflection, because every other wrapper is written out by hand.

Tests should pin down four things. A null Entity gives null from the getters. A setter with a null Entity does nothing. Setting an equal value raises no PropertyChanged. Setting a different value updates the entity and raises the event exactly once for that property name.